When a period start is forced partway through a shift, the compulsory-rest-due alarm raised as the old period closes understates the rest the driver took before that point. The alarm should report the full rest taken, and the new period should begin exactly at the forced time.

At a forced period start the code first calls FireOutstandingPeriodRestMissingInfringements, because it reads Drive, and then NewPeriod zeroes the totals and ends the old period with EEndBy.Forced. The value it passes today is Rest - length. Subtracting length cuts off part of the rest already taken, so the "rest" detail on AlCompulsoryPeriodRestDue comes out too small. I will pass Rest unchanged and keep the call order. The comment there warns that NewPeriod clears the totals, so the call cannot move after it.

The saved period record stores BreakSum and BreakMax but not BreakSumPrev and BreakMaxPrev. I will write those too, so that a reloaded period probably keeps the previous break totals. The code that reads the record back still needs a look. The Run test helper cannot pass ForcePeriodStarts yet, so I will add an optional fps argument and hand it on to DriverHours. The test adds a forced start at Run.At(0, 11, 10) and runs one day of "D150 R30 D150 R20 D60". It should check three things: exactly one alarm is raised, its code is AlCompulsoryPeriodRestDue with a rest detail of "30", and the last period's TStart equals the forced time.